In TcpSocketClient's ThreadSend, the loop's stop flag is called `b`, which says nothing about its purpose. Readers have to trace the catch blocks to learn that it marks a failed send. Give it a self-describing name, with no change in behaviour.

ThreadSend loops while m_socket is non-null and a local boolean is false. Inside a lock on m_send_data it tries to send. The catches for ArgumentNullException, SocketException and ObjectDisposedException each set that boolean to true and log the exception with Debug.LogError. The loop then exits on its next check. The variable is named `b`, so its role as "a send has failed, stop the thread" only shows up by reading every catch. I want to rename it to sendFailed so the loop condition reads on its own.

This is a pure local rename inside one method. The initial value, the three assignments and the loop condition change together, and nothing outside ThreadSend can refer to a local, so no other file is affected. I am deliberately not restructuring the exit, for example with break or return in the catches. That would change when the lock is released and is outside a naming cleanup. No new test is needed beyond checking that it compiles. Existing send behaviour, including the thread stopping after any of the three exceptions, should stay the same.